Analytics events lose data depending on provider order. When a valued event goes out, the Facebook provider takes "value" out of the parameters and writes the split key parts into them, and every later provider sees those changes. So Unity Analytics, Tenjin and GameAnalytics miss the value of "game attempt", and the caller's own dictionary is altered. A following event that reuses it, such as "game reached" after "game attempt", then carries leftover entries. Every provider should get the parameters exactly as sent, and the caller's dictionary should stay as it was passed in.

Today AnalyticsCenter.SendEvent hands one dictionary to each ready provider in turn, and its comment says so openly: a provider may change it for the next ones. The float overload writes "value" straight into the caller's dictionary, or into a new one if none is given, and passes that along. The Facebook provider writes the split key parts under "name", "key2" and so on into the dictionary, then casts "value" to float and removes it. Because Facebook is the first provider, everything after it gets a dictionary with no value and with extra keys. The caller's dictionary comes back changed as well.

I could make Facebook work on a private copy. That would fix this one provider, but the center would still promise a shared, mutable dictionary to every provider written later. I would rather the center give each provider its own copy. That way no provider can affect another, whatever order they run in. The float overload also has to stop writing into the caller's dictionary. It copies the caller's dictionary, or starts empty when given null, adds "value" boxed as a float, and sends the copy. Facebook can then keep removing "value" and adding split keys, since it only touches its own copy. The comments there that describe the sharing become false, so they go, and the center's comments change to describe copying.

Facebook on its own still changes whatever dictionary it is given. So the direct provider test should stop asserting that a shared dictionary was changed, and check only what Facebook logs. The center test should send a float event with a caller dictionary holding level=4, then send a plain event with the same dictionary, the way "game reached" follows "game attempt". It should check that Facebook logs 7 with {level=4}, that GameAnalytics and Tenjin also get 7, and that the plain event reaches UnityAnalytics as just {level=4}, with no leftover value or split keys.

In the job-level test, the expected output changes. UnityAnalytics's "game attempt" now shows value=1, and Tenjin logs "game attempt 1". A second run should also show GameAnalytics getting the count of 2. The existing check that a failing provider is logged without stopping the others should still hold.